The installer opens HKLM registry keys under the MellaDor\HPActiveSupport path and never closes them, so the handles stay open until garbage collection runs. Every key the installer opens should be released once its values have been read or written, so handles do not pile up during a run.

In this file, the helper that reads the "Path" value and the one that reads "Version" (defaulting to "0.0.0.0") each open the HPActiveSupport key and return the value without closing it. Further down, the garrira key is read through a switch with breaks and is also left open. Nothing frees these handles until a finalizer runs. I want to close each key right after its last GetValue and before returning. For garrira, the close goes after the switch, inside the try. I'm choosing explicit Close calls over wrapping in using blocks so the surrounding code and the other files that get the same kind of Close calls keep a consistent style.

Some edge cases stay as they are. If OpenSubKey returns null in the Path reader, it still throws before any close. If GetValue throws inside a try, that key still leaks. A using block would cover that, so those paths probably deserve a later look. Returned values are unchanged, and a test should confirm that Path and Version still come back with the same values.